The dialog-opening call sites in LordBadgeDialog and GuildSelectionControl go through helpers with meaningless names such as apq.jbf, li.dup, ayn.koo, avp.kbt and bcs.lje. Nobody reading the handlers can tell which screen each one opens. Give these entry points descriptive names so the handlers explain themselves, without changing which dialogs open or what arguments they get.

In LordBadgeDialog, BuildingInfo, HeroInfo and OfficerInfo all call apq.jbf(_host, n), passing tab index 1, 2 and 0 in that order. From that shape apq.jbf probably opens a tabbed city view at a chosen tab. OffenseTacticSetting calls li.dup(_host, _targetInfo), and DevelopmentBookInfo calls ayn.koo(_host, _targetInfo, DialogType.avu.Shop). The behaviour is fine; only the names are opaque. I am renaming the holder types to CityTabs, OffenseTactics and DevelopmentBooks, each with an Open method, rather than wrapping the old calls. A wrapper would leave two names for the same thing.

Every argument and the tab indices must stay exactly as they are. The class declarations live elsewhere, so I rename them there too, and the guild popups (avp.kbt and bcs.lje) in GuildSelectionControl become GuildMemberProfile.Open and GuildApplicantProfile.Open. I still need to look for any other callers of the old names, reflection included. A build that compiles cleanly, plus a quick check that each button still opens the same tab or dialog, should cover it.